Creating a TimerTask in managed code should run the game's own native constructor, just as YieldAwaitable already does. Today nothing in the tests checks this. If creation skips the constructor, a timer could start out uninitialised. The test suite should prove that constructing a TimerTask reaches the game's constructor.

The existing test, YieldAwaitableIsCreatedThroughItsConstructor, stubs a native constructor body with Native.Body. It then checks that constructing the struct hands the game the address of the struct's data, adjusting the field offset by the object header. TimerTask has no matching check. I want it covered in the same place, so I'm widening that test and renaming it to cover both types rather than adding a near-duplicate. That keeps the constructor-path assertions together.

TimerTask is a reference type, so it is simpler than the struct case. I register a body for token 100666598 that records the self pointer it receives. Then I assert that it equals the Pointer of a freshly constructed TimerTask. This pins down that the constructor actually runs and gets the new object itself, not some other pointer. The file needs the Arbor.TaskSystem namespace imported. The YieldAwaitable part stays as it is.